Equipment whose form ids leave gaps, such as form1 zero with form2 or form3 set, gets a forms array that is too short for the slots it uses, so form setup breaks. The array should reach the highest slot in use, so each form stays in its own slot.

Right now, the first time through, _forms is sized by counting how many of equip.form1, form2 and form3 are greater than zero. That count is only correct when the set ids are contiguous from form1. The existing comment's example (form1 and form2 set, form3 zero, giving 2) works either way. But form2 or form3 set with form1 zero gives a count smaller than the slot being used. The fill code probably places each form at its slot's index, so a gap runs past the end of the array. I could compact the forms in the fill code instead. That would move forms away from their slot positions, which anything indexing by slot probably relies on. Sizing to one past the highest non-zero slot keeps that mapping.

With this sizing, all three zero still gives an empty array and contiguous setups keep the same length. Gaps now leave null entries, so I need to check that the fill and Reset paths, and anything that iterates _forms, skip nulls. Tests should pin down that only form2 set gives length 2, only form3 set gives 3, form1 and form3 set gives 3, and none set gives 0.